The code that positions the sample's movie native ad view is cluttered with redundant integer casts, self-assignments that change nothing, and duplicate copies of the width and height values. It is hard to read and suggests conversions happen that do not. I want this tidied so each debug scale mode plainly passes position and size to the native ad view utility. The sizes and positions it produces must stay exactly the same.

In the frame-setting code, width and height are computed as ints from the screen points. Then width0 and height0 copy them. The platform branches and the debug modes wrap x, y, width and height in (int) casts again. Debug mode 1 even assigns each value to a cast of itself. Since width and height are ints and the calls treat x and y as ints, x and y are probably already int, and every one of these casts is a no-op. Nothing reassigns width or height before debug mode 3, so width0 and height0 always equal width and height.

I'll drop the casts, delete the mode 1 self-assignments, and make mode 3 pass width and height directly. In modes 2 and 3 I keep the halving and quartering of x and y, but without the outer cast. If x and y are int, x/2 is already integer division and truncates just as (int)(x/2) did. I still need to confirm their declared type. If they turned out to be float, removing the casts would change the results or fail to compile, so that is the one edge case to check. Mode 4 and later, which only log, stay as they are.

The same cleanup fits the other scripts that cast the result of Instantiate. To pin this down, I'd check that each debug mode and platform branch still hands the utility the same x, y, width and height as before, including odd x and y in the halving and quartering modes.